The tray icon code brings in the Windows Forms namespace under the alias `Forms`. In a WPF desktop app that name is vague and reads like a general word rather than a UI framework. A reader cannot easily tell which types are WinForms interop, and it could be confused with other "forms" concepts. The namespace should be aliased clearly as Windows Forms. The tray menu, the balloon notification and the pause state must all behave exactly as they do now.

TrayController is a WPF-side wrapper around a WinForms NotifyIcon and ContextMenuStrip. It imports System.Windows.Forms under the alias `Forms` so the WinForms types do not clash with the WPF namespaces. The class uses that alias in several places: the fields for the icon, the menu and the pause item, the construction of the pause ToolStripMenuItem and of the NotifyIcon, and the ToolTipIcon.Info value passed to ShowBalloonTip in Notify. The alias does its job, but `Forms.NotifyIcon` does not say which framework the type comes from.

I'm renaming the alias to `WinForms`. It states the origin directly and still keeps the types qualified, so there is no ambiguity with WPF types such as a possible ContextMenu or ToolTip in System.Windows.Controls. I'm not switching to a plain `using System.Windows.Forms;`. That would put the whole namespace into scope and invite name collisions with WPF, which is the reason the alias exists. Fully qualifying each use would be too noisy. System.Drawing.SystemIcons is already fully qualified, and I'll leave it that way.

This is a purely mechanical change inside this file. Every `Forms.` qualifier has to become `WinForms.` so the code still compiles, and any missed one shows up as a build error. I don't expect other files to depend on an alias that is local to this file, but a quick search is worth it in case the same alias is used elsewhere and should match. No behavior changes, so a build is the real check. Beyond that, a quick manual look that the tray menu, the pause label and the balloon still appear is enough.